The formula code swaps the "all cost items in this group" marker by matching a hard-coded braced GUID literal. That copy can drift away from the declared marker constant, and a doc comment warns that both must be kept in sync by hand. The marker should be defined in one place only.

In GetFormulaIngevuld, once formulaVoorGDD is built, the code replaces the text "{12121212-1212-1212-1212-121212121212}" in formulaIngevuld. ALLEKOSTENPOSTENINGROEP_GUID holds the same GUID. The summary comment on that constant also warns that the braced literal must stay equal to it. If someone changes the constant and misses the literal, the placeholder is silently never replaced and the formula keeps the raw marker. I'll build the search string by wrapping the constant in braces. Then the warning sentence can go. The ToString() call on formulaVoorGDD does nothing, since it is already a string, so I'll drop it.

This only holds if the stored formula uses the same lowercase form as the constant. string.Replace is case-sensitive, so how formulas get saved still needs a look. A similar literal in another file, the IPO checklist group id, is being moved to a shared constant at the same time. A test should feed a formula containing the braced marker and check that it becomes the parenthesised sum.